When a slideshow is built from pictures with a sound attached, nothing checks what the output actually contains. The video should carry the sound as its audio track and last exactly as long as the pictures. A sound longer than the show should be cut, and a shorter one padded with silence. Otherwise users get clips that run too long, run too short or have no audio.

Pictures become a video through CommonClass.SetParamsForImagesToVideo, which takes an InfoImagesToVideo and a ConvertTask. The sound comes in through Audio_Path, and the convert runs with VideoConvert.VideoConvertInit. The existing tests cover pictures alone. The audio path probably works, but whether the result has both streams, and how the sound's length is reconciled with the picture duration, still needs a look. The neighbouring work on a black picture under a sound sets the length from the sound. Here it should go the other way: the pictures fix the duration, and the sound is cut or padded to fit it.

I want a test that loops over a sound longer than the show and one shorter than it: a 6 s tone and a 3 s tone against two pictures of 2 s each, giving a 4 s show. For each case it should check that there are video and audio streams and that the duration is between 3.9 and 4.1 s. Checking only the duration would not show whether silence was added, so I'll also measure the mean frequency. A 1000 Hz tone that sounds the whole time averages 1000. If it sounds for 3 of the 4 s and is silent for the rest, it averages 750, with a tolerance of 50. Last, the frame at 0.5 s, scaled to the 320×240 background, should still show the red picture in the centre. That confirms the audio was added without disturbing the picture sequence.